The keypad action registers its key parameter as a string array, but the handler that runs when the action is invoked reads that same parameter as a long. The declared type should match what the handler expects, so keypad commands carry a numeric key value consistently.

Right now the code sets up the caKeypad action on Owner().Actions as a one-way SOLNOTECAction. It adds pmKeyPad as a string[] parameter and then calls Create(). The comment there already points out the mismatch: OnKeypadAction reads pmKeyPad as long. Because the action's contract disagrees with its consumer, callers are told to send a string array while the handler expects a number. That probably leads to conversion failures or wrong values when the action fires. The fix belongs at the declaration. I will change the AddParameter type argument to long, since the handler already has the semantics we want. The other option would be to rework OnKeypadAction to parse a string array, but that touches more code and means inventing parsing rules. I will also update the comment to match.

The Create() call and the later step that removes the old action before recreating it stay as they are. I still need to check whether any callers build caKeypad invocations with string arrays; they would now need to pass a long. A test should invoke caKeypad with a numeric pmKeyPad and confirm that OnKeypadAction receives that same value. It should also confirm the registered parameter type is long after establishActions runs, including when establishActions is called more than once.